The loop in AddStrikes that builds one desk row per strike is hard to follow. Its local names (item, item_, item_0) don't say that they hold a strike group, an individual option symbol, and the row item being created. The code should read clearly to the next person who touches it. This is a readability cleanup only: the rows produced, their put/call assignment, subscriptions and table behaviour must stay exactly as they are.

AddStrikes groups the incoming symbols by StrikePrice. For each group it walks the members and keeps the Put and the Call it finds. It builds an OptionDeskVerticalItem from the group key, the serie's ExpirationDate, the underlier and the two symbols. It adds that item to the table, sets up the quantity cells, then calls UpdateQuotesSubscription and sets IsUpdated. The logic is fine. The trouble is the names. item, item_ and item_0 are three different kinds of thing, and the suffixes make them easy to confuse, especially further down where the quantity-cell code works with the row.

I'm renaming them to strike for the grouping, option for each symbol in a group, and deskItem for the OptionDeskVerticalItem. I'm keeping putSymbol, callSymbol and row, which already read well. I'm not restructuring the loop, for example replacing the inner foreach with FirstOrDefault lookups. That would change behaviour when a strike holds more than one Put or Call: the last match wins today. A pure rename keeps that exactly. All uses are local to the method. I still need to check the elided middle of the method, the quantity-cell setup, for any reference to the old names so none are left dangling. Since behaviour is unchanged, the compiler is the real check, and the existing behaviour around rows per strike and the single resort after the loop needs no new test.